In the course menu, going to the "Instrumentos de Avaliação" tab, then picking another course and going back to the tab (and doing that again) leaves the screen broken. The name boxes for the instruments end up hidden behind the list instead of drawn over it. Extra "C" buttons also pile up, one set from every time the tab was filled. After any number of course changes, the screen should show every name box in front of the list and exactly one "C" button per teaching level, placed to the right of the name column.

When `CriarEditarInstrumntosDeAvaliacao` fills itself, it clears `lvInstrumentosDeAvaliacao.Columns` and rebuilds one text column plus one column per `nivel` in `niveisDeEnsino`. It also adds a "C" button per level straight to its own `Controls`, tagged with the `NivelDeEnsino`. Clearing the columns does nothing about those buttons, so each refill leaves the old ones in place and adds new ones on top. Stale buttons sitting over the list are probably also why the name boxes stop being visible. I still need to check whether anything else gets stacked the same way on a refill.

The fix I want is narrow. Right after the columns are cleared, I remove from `Controls` every `Button` whose `Tag` is a `NivelDeEnsino`. Picking them out by tag means the other buttons on the screen, such as the per-line ones, are left alone. I would rather not recreate the whole control on each course change. That would lose whatever state the screen holds and would hide the cause rather than fix it. I call `ToList()` before removing anything so the loop is not walking `Controls` while it changes.

The test should copy what a user does. It opens `MenuCursos`, then for course indices 0, 1 and 0 it goes back to the first tab, selects the row and opens the instruments tab. After `DoEvents`, I check that there are 8 lines and that each name box is really on top. I do this by reading the screen pixel near the box's right edge with `CopyFromScreen` and comparing it to the box's `BackColor`. Finally, I check that there are exactly two "C" buttons and that each one's `Left` is past the width of column 0.